Size values print poorly: anything under 1 TB shows in gigabytes, so 512 MB appears as "0.5 GB", and a zero size shows as gigabytes too. Sizes should print in the largest unit that holds at least one whole unit, such as "512 MB", with zero shown as "0 bytes".

Today ToString casts TotalTerabytes and TotalGigabytes to int. Terabytes win at 1 or more. Otherwise gigabytes win when the truncated count is at least 1 or exactly 0. Because every value from 0 up to just under 1 GB truncates to 0, all of them fall into gigabytes. Megabytes are reached only when the gigabyte count is negative, and kilobytes and bytes are never chosen. The cause is that the "== 0" branch is used as a catch-all.

I'll compare each total's Value directly against 1, cascading through terabytes, gigabytes, TotalMegaBytes and TotalKilobytes, and fall back to ToString("b"). I'm not keeping the int casts. Value is probably a double, and Number's Value reads 0 on a default instance, so the comparisons hold there too. Negative sizes now fall through to bytes. I still need to check that the format overload accepts "kb" and "b" and prints "bytes". Tests should cover 512 MB giving "512 MB", 0 giving "0 bytes", and the boundaries at exactly 1 GB and 1 TB.